With the main window sent to the system tray, a tray menu still labelled "Minimize" from before must leave the window hidden when clicked, and reopening the menu must relabel it "Restore". Opening the user guide after Options must also show no message box.

The tray test sends F_MDIMain to the tray through mnuFile_SystemTray, checks that it is hidden, and then checks that opening cmnuSysTray relabels cmnuSysTray_Restore as "Restore". It never covers a stale label. If the menu still says "Minimize" from when the window was up, clicking it must not bring the window back. I set the text to "Minimize", click it, and assert the window is still not Visible. The handler probably needs to act on the "Minimize" label by hiding the window whether or not it is already hidden. Only after that does the existing opening check run.

In the help test, the user guide used to be clicked before Options, under the one answerer set up for the Options form. I now click Options first, stop that answerer, start a new AnswerMessageBox that answers "OK" into loTexts, and then click mnuHelp_UserGuide. The existing asserts stay: liOpen must equal 1, and loTexts must be empty, so the user guide still shows no message box.